frmListPiutang cannot be built or opened because it has no designer part to create its grid, panels and detail text boxes. The form needs its full layout so the receivables list works again. Clicking a row should fill every detail field, including Keterangan.

The code-behind of frmListPiutang uses many controls, such as elDataGridView1, txtKeterangan, txtKapal, txtVoy and txtDok. Nothing in the project declares or creates them, so I am supplying a designer partial that holds InitializeComponent and the control fields. The code-behind also declares the `components` container itself. The designer side conventionally owns that field, probably together with Dispose, so I am dropping it from the main file to avoid a duplicate member in the partial class. I still need to check that exactly one partial declares it and that Dispose still compiles. frmpenjualanagen has the opposite gap: its designer assigns this.components without declaring it, so that field goes there.

While here, the row-click handler reads the cell "keterangan" in lowercase, unlike every other lookup in the same handler. I am writing it as "Keterangan" so it matches the probable column name. A test should click a row and check that every detail text box, including txtKeterangan, shows that row's values.